The per-element branch-selection logic for array conditions is spread across several formula functions, and every one reaches into the IsTypeFunction class for shared helpers. That class is about type-checking functions, so the dependency is misleading and ties unrelated functions to it. I want those helpers reachable from a common, neutral home that all token and function classes already share, and every caller pointed there. Formula results must not change at all. That covers array broadcasting, per-cell picks, errors left in non-boolean cells, and the scalar truth conversion.

Several conditional evaluators in this file, and in their sibling files, follow one pattern. An error condition is returned as is, and a null condition is treated as false. A helper then decides whether the condition is an array and hands it back as object[,] through an out parameter. If it is an array, both branches are evaluated, here through ListAreas or BuildEventBus, once with true and once with false. Populate brings the condition and both branch results to one result shape. Each cell's condition element is then passed through ShowLineMargin. A boolean picks the element from read1 or read2 through EnumDiff, while anything else stays as the error it produced. SetFullName wraps the final array. Separately, the scalar path calls UpdateSeats to turn the value into a bool, and returns ErrValue when that fails.

None of these helpers have anything to do with IsTypeFunction's own job. Reaching for them through that class means every IF-style function depends on an unrelated function class. That is the cause I want to remove. The helpers belong on TParsedToken, which sits underneath all of these callers, so I am putting them there and pointing every call site at the new home.

The code itself suggests another route. I could leave the helpers where they are and add forwarding members on TParsedToken, or the reverse. That would keep two entry points alive and hide the misleading dependency instead of ending it. I prefer to change the qualifier at each call site directly. Signatures stay the same, including the ref arrays and out result passed to Populate. The edit is mechanical, and any caller I miss shows up as a compile error instead of a silent detour. Whether IsTypeFunction should keep copies for other users, or drop them, still needs a look once every caller has moved.

The array-detection helper goes by several names across files: IsBaseProperty here, GetCurFile, FillProperties and EnumFields elsewhere. All of them take the condition and hand back an object[,]. They probably play the same role, but that is unclear from the call sites alone, so I keep each name exactly as it is and only change where it is called from. Merging them would be a separate decision with its own risks.

Behaviour must be byte-for-byte the same. The early return for TFlxFormulaErrorValue, the null-to-false default, and the per-cell rule that a non-boolean element keeps its ShowLineMargin result all stay untouched. Both branches are still evaluated in full before the loop. The result dimensions still come from Populate's out array. Beyond this file, the other function files that use the same pattern need identical updates. The remaining, unlisted callers need a search, so nothing is left pointing at the old class.

A test should pin down these behaviours:
- An array condition mixing true, false and an error element gives the right branch value in the first two cells and keeps the error in the third.
- A condition array whose shape differs from a branch array is shaped by Populate exactly as it was before.
- A scalar condition that cannot be converted gives ErrValue.
- A null condition acts as false.
- An error condition comes back unchanged.

Running these through each function that uses the pattern confirms that only the helpers' home changed.